When selecting a cable tray run, any error (for example a tray that lacks the "kontrol" parameter) makes the command end silently, as if nothing happened. Pressing Esc should still exit quietly, but real failures should be reported to the user with the error's message.

Right now the block that picks an element and gathers every CableTray whose "kontrol" value matches the picked one is wrapped in a bare catch that swallows everything. So a tray without a "kontrol" parameter, which throws when LookupParameter returns null, looks exactly like the user cancelling the pick, and nobody learns why nothing was selected. The comment above the query even says the catch "ends the command quietly".

I want to split the two cases rather than drop the try entirely. Autodesk.Revit.Exceptions.OperationCanceledException is what Esc during the pick raises, so I catch it first and leave it empty. Everything else gets caught as Exception: its Message goes into the command's message out-parameter and I return Result.Failed, so Revit shows the error. I'll also update the comment to say the catch now reports failure. A test should check that cancelling still produces no message, and that a tray missing "kontrol" yields Failed with a message.